Code across the app compares measurement types, device types, measurement subtypes and gender against bare numbers such as 4, 2 and 1. Readers cannot tell what these numbers mean, and a wrong number is easy to miss. Each comparison should name the meaning it relies on.

In this steps chart, both InitializeComponents and the date-change path call DatabaseHelper.GetDailyBasedMeasurements(4, date), and nothing in the code says that 4 means steps. Other screens do the same thing. The hydration chart passes 2. Device lookups test DeviceTypeId against 1 for the band and 2 for the scale, and they lean on comments to explain those numbers. Gender is checked with == 1. The weight subtype is checked with != 4. I'm replacing every one of these with a cast from named enum members in DBEnums: MeasurementType.Steps, DeviceType.Band, and so on. Some call sites want an int, so I'll cast to int there and leave the helper signatures alone.

The important thing to get right is that each enum value equals the number it replaces. If any value is off, the code will quietly fetch the wrong data or miss the user's device. Once the names carry the meaning, I'll cut down the comments that only explained the numbers. Other callers probably still pass bare numbers and need a look. A test should assert that each enum value matches the integer the database uses.